A trapdoor spider that has dug in can leave its burrow to reach a bitten player or a dropped cocoon. If that errand ends without it picking up a body, it stays wherever it stopped and keeps behaving as if it were in its burrow, away from home. It should walk back to its burrow and dig in again. Also, a dug-in spider should drop any chase it is put into, not just one kind. A spider still walking to its site that gets hit should react the way the game normally does, not keep marching.

Right now, when the spider has no body (held is null) and is in any behaviour state other than 0, and Pending(s) is true, the tick hands control to the game's chase by returning true. This is how the cocoon approach works. Our mode, td.M, does not change while that happens. If the spider was in Dig, Wait or Peek when it left, it is still in that mode when the approach ends. That could be because the cocoon is taken or the victim gets away. After that, the burrow branch takes over: it calls the chase off and holds the spider in place at its current position. The spider only heads home when it is carrying a body more than 1.2 units away. Without a body, it is stuck away from home, and it still looks like it is dug in.

The cleanest fix is to change the mode at the moment the spider leaves. While Pending is true and the mode is one of the burrow modes, I set td.M to Walk, point td.Node at td.Home (with HasNode taken from HasHome) and reset td.Since. The game's chase still drives the spider for as long as the cocoon is pending, so nothing changes there. Once pending ends, the existing walk logic brings it back and digs it in again. If it does grab the body, BeginCarry takes over as it does now. I chose this over adding a separate "return home" path. Walk already handles arrival, the 60-second give-up and the logging. Resetting Since means the timeout counts from when it left, not from when it dug in.

Two nearby conditions need to change as well. The call-off in the burrow branch only matches state 2. I want it to match any state other than 0, so no chase survives while the spider is dug in. In the other direction, a spider in Walk mode that ends up in a chase for some other reason, like being hit, currently falls through to WalkInterval. That overrides the game's reaction. In that case I return true and let the game handle it. The check has to sit before the call-off, so the call-off only affects dug-in modes. I need to keep in mind that a Walk-mode spider then relies on the game to eventually return it to state 0. That is probably the case, but the chase exit paths still need a look.

The movement code is currently copied in two places: the end of the burrow branch and WalkInterval. Each sets the destination and the agent speed, sets spiderSpeed (which is what SyncPositionToClients reads), and clears movingTowardsTargetPlayer. Each also calls SetDestination when the agent is usable, syncs, and then either pins the mesh or moves it along CalcMeshPath. I am moving all of that into one helper that takes a goal and a walking flag. In WalkInterval, the early speed and destination assignments become unnecessary, because a single call at the end picks the goal and flag based on whether the mode is still Walk.

The dig-in log condition can be simplified. That branch runs on arrival or timeout, so "timeout and not arrived" is the same as "not arrived" there, and the message stays the same.

A test should place a burrowed spider, let it leave for a bitten player a few units away, and then clear the pending state without a carry. It should then check that the mode becomes Walk, that the spider gets back within 1.2 units of Home, and that it ends in Dig. Further tests should check that a state-1 chase on a dug-in spider is reset to state 0, and that hitting a walking spider leaves the game's chase in control.